The map territory test walks through selecting a point, the detail pages and the buff view, but it never covers a territory that belongs to the player's own guild. Nothing checks that clicking such a capital point opens the "my territory" page, that the levy button opens the levy view, that levying sends the territory request to the server, or that the server's reply resets the tax timer in the territory model. This levy flow should be covered so that regressions in it are caught.

The existing test already has a map point, the world view and a harness that can push server messages and check client messages. After the buff view closes, the test resets the map page and hides MapView. My plan is to add the owned-territory case before that cleanup, so it reuses the same point and the same open map. I push an S_TERRITORY_OPT list reply where territory 1 is owned by guild 503 and its IncomeTime is two hours before the current server time. Then I click the point again and check that ctState moves to index 3 and that comMyTerritory is visible.

Next I click btnLevy on comMyTerritory and run frames until MapTerriLevyView is shown. I wrap its view in MidMapTerriLevyView to reach the levy button. Clicking that button should send C_TERRITORY_OPT. I parse it and check TerritoryId 1 and the opt type. The opt type the levy path sends today is EnumTdOptType.Deploy and not TakeTax. That naming is unclear, so I will check the client send code to confirm it is intended before I rely on it.

To cover the reply, I push a TakeTax response whose IncomeTime is the current time. Then TerritoryModel.GetTotalTime(1) should return 0, which shows that the reply replaced the stored territory and did not keep the two-hour-old timestamp. I assume the model handles the message as soon as it is pushed, because the assert comes right after without running extra frames. If the model handles it later, I need a RunFramesUntil there. The levy view may still be open when the test continues. Hiding MapView probably closes it, but I should make sure it does not leak into other tests.